The sent-items sync starts passes from two independent schedules: an interval timer and a polling loop that already runs a pass every 5 seconds until shutdown. The two overlap and cause redundant triggering that only the in-progress guard holds back. The sync should be driven by the polling loop and the AppFolders SyncEnd alone, so passes stay predictable.

Right now the constructor creates syncTimer and hooks SyncTimerOnElapsed to its Elapsed event. Start() then calls syncTimer.Start() right after kicking off the AppFolders sync, and next awaits a Task.Run loop that runs a pass every 5 seconds until the shutdown token is signalled. So passes come from three places: SyncEnd, the loop, and the timer's Elapsed, which fires on its own thread. The inProgrss guard stops them running together, but the timer path adds nothing the loop doesn't already cover. It also has a separate lifetime that the shutdown token doesn't govern. I'd rather keep the loop, because Start awaits it and it honours the token. The cleanest fix is to stop wiring and starting the timer, and to drop the timer-start mention from the Start summary.

The timer is still constructed, and the UserInteraction handler still changes its interval. With nothing subscribed and the timer never started, that becomes inert. SyncTimerOnElapsed and IncreaseInterval probably end up unused too. All of that needs a look to decide whether to remove it now. A test should check that after Start, passes come only from the loop and from SyncEnd, and that the timer never triggers one.